Calling NotificationManager.AskQuestion throws NotImplementedException, so any flow that needs to ask the user a Yes/No/Cancel question fails. It should show the question in the host's message box, with Yes as the default button, and return the user's answer.

AskQuestion in NotificationManager throws NotImplementedException, so every caller that needs a cancellable answer from the user fails. The host already exposes a message box through Core.Gui.Graphical.MessageBox.Helper, an IMessageBoxHelper whose ShowQuestion takes text, a caption, a QuestionButtons value and a DefaultButtons value. I'd rather route through that helper than call System.Windows.Forms.MessageBox directly, so the question appears in the host's own dialog. I'll ask for YesNoCancel with Button1 as the default and update the summary to say so.

The helper can be null when nothing has been registered. I'll throw an InvalidOperationException naming the missing helper in that case, rather than failing later with a NullReferenceException. ShowQuestion returns a DialogResult, so I need System.Windows.Forms. I map Yes and No to QuestionResults.Yes and No, and every other result, including the dialog being closed, to Cancel, since that is the cautious answer. A test should pin down those three mappings and the exception when the helper is null.